In the solar collector import list, the efficiency column (ETA, from field H0) is set up as a number column with a percent unit. The list only treats the filter column and the second filter as numbers and shows every other column as text. The ETA column should therefore be a plain text column like the rest. The documentation should also state this rule so later profiles follow it.

In the Solar profile, Listenspalten holds two text columns built with Sp, for FIRMA and TYP. It also holds two number columns built with Zahl: APERTUR with unit M2 and 2 decimal places, and H0 with header ETA and unit PROZENT. Filterspalte is APERTUR, so APERTUR is the column the numeric handling is for. H0 is neither the filter column nor a Zweitfilter. Describing it as a number column with a unit promises formatting the list probably never gives it, because the list treats non-filter columns as text. I want the profile to say what the list actually does. So I turn H0 into Sp("H0", "ETA") and keep the ETA header. I also extend the Listenspalten doc comment to say that number columns are only the filter column and the Zweitfilter.

The percent unit still matters. It stays on the detail field F("H0", "PROZENT"), so the detail view is unchanged. APERTUR keeps its Zahl definition because it is the Filterspalte. Other profiles in this class may have Zahl list columns that are neither filter nor Zweitfilter, and I still need to look at those. A test should check that in every profile, each numeric list column is either the Filterspalte or the Zweitfilter. For Solar, it should check that H0 is a text column with header ETA.